The variable selection form's code is spread over several partial class files, and each file calls the same controls by different names. The selected-variables list, the full variable list and the edit buttons each go by two or more names, which look arbitrary or misleading. As a result the pieces do not resolve to one set of controls, and the code is hard to follow. I want every file in this area to use one consistent, descriptive set of control names, with no change to how the form behaves. That means removing, reordering, clearing and loading from an entered value must all work exactly as they do today.

This file fills the selected-variables list from EnteredValue, builds the selection array, scrolls to the selection, removes selected items and clears the list. Everywhere it calls the selected list CBList and the full variable list DisabList. After a removal empties the list, it disables five buttons called BArrow, BZoom, ManFB, AXTxT and BtNumN. When items remain, it enables only BArrow. The sibling partials of VarSelFrm use other names for what should be the same controls. The key handler calls the selected list ListBoxVariables. The draw handler refers to lstContinuous. The button-state routine uses DataVar_ListBox and a family of DataVar_* buttons. Because they are all partials of one class, these names cannot all refer to the same fields, and none of them says what the control is.

The sibling files are moving to SelectedVarsListBox, VarsListBox and cmdSelAdd, cmdSelTop, cmdSelUp, cmdSelDown, cmdSelRemoveAll and cmdSelDelete. So this file has to follow them. I could keep the old names and add forwarding properties instead, but that would keep two vocabularies alive for one control. That is exactly the confusion I am trying to remove. A straight rename is simpler and leaves nothing behind.

The real risk is mapping each button correctly. From the button-state routine's pattern I read BArrow as the delete button, BZoom as top, ManFB as up, AXTxT as down and BtNumN as remove-all. So BArrow becomes cmdSelDelete, and the lone re-enable after a non-emptying removal becomes cmdSelDelete as well. I still need to check this against the designer, because the old names give no hint. A swapped pair would compile cleanly and only show up as the wrong button being greyed out. The list mapping matters just as much. The draw handler now owned by VarsListBox adds and removes grid column selections as it paints, and it only does so while the list is focused and _isUpdating is false. If DisabList were not truly the list that handler draws, painting would start touching the grid where it did not before.

Comments and the summary have to change along with the code. The summary that describes filling the list, the note about saving and restoring the scroll position around ReloadFieldList, the note about focus going to the full list when the selection empties, and the note about pointing the grid at index 0 when the list is empty all mention the old names. If they are left alone, they will describe controls that no longer exist.

Nothing else about the logic should move. The BeginUpdate and EndUpdate pairing stays as it is, and so does the order in which the new SelectedIndex is set before EndUpdate. The fallback to the last item when Index runs past the end is unchanged. The Array.IndexOf minus one conversion and the range handling for LB and UB also stay the same. Any other references to the old names elsewhere in the project, such as designer wiring, event handler Handles clauses and resources, still need a search, because any one that is missed will break the build.

A test should first confirm that the form compiles with every partial agreeing. It should then check behaviour across the rename. Removing the only remaining item should disable all five edit buttons and move focus to the full list. Removing the last of several items should select the new last item and leave the delete button enabled. Delete pressed in the selected list should remove items and keep the focus there. Loading an EnteredValue with a range like 3 to 7 should put five names into the selected list. In single-selection mode, it should select one entry in the full list.